The code that assigns a leaf its hierarchy level after walking up its single-child ancestors is harder to read than it needs to be. It computes the level in a roundabout way and uses a cast that adds nothing. It should say plainly what it does, and the levels leaves receive must stay exactly the same.

Today the loop lowers `currentHierarchy` by one for each single-child ancestor, and casts the result back to `Hierarchy` each time. After the loop, the code computes `levelsMoved` as `originalHierarchy - currentHierarchy` and then assigns `(Hierarchy)(originalHierarchy - levelsMoved)`. Written out, that expression is just `currentHierarchy`. The extra step and the comment about "Plant minus the number of levels stepped" make readers think something more is going on. In C#, subtracting an int from an enum already yields the enum type, so the cast inside the loop is also noise.

I'll decrement without the cast and assign `currentHierarchy` directly to `currentLeaf.Hierarchy`. I'll keep a shorter comment with the zero- and two-parent examples. I'm not changing the loop's stopping condition or any other logic, so the results should be the same. I'll still compile to confirm that the enum-minus-int expression stays typed as `Hierarchy`. A test should pin the levels for a leaf with no single-child parent, one such parent, and two such parents. The no-parent case should keep Plant, and per the comment the two-parent case gets 2. The same test should pass before and after the cleanup.